The code assigns return values it never uses. Examples are `bool _ = handle.Set()`, `bool _ = s_threads.Remove(runner)` and the `int color`/`bool b` locals around native GDI calls. These assignments add noise and likely raise unused-variable warnings. The calls should be plain statements with no discarded locals, and behaviour should stay exactly the same.

In the thread-runner code, several calls store their result in `bool _` only to throw it away. These are `WaitOne` on `_asyncWaitHandle`, `Set` on a wait handle and on `runner.are`, `Reset` on `runner.are`, and `s_threads.Remove(runner)`. None of those values is ever read. The terminal rendering code follows the same pattern. `SetTextColor`, `SetBkColor`, `GdipSetImagePalette`, `GetBytes` and many `FillRect` calls feed locals like `color`, `count`, `status`, `b`, `b2` and `b3`, and nothing reads them either. The `!= 0` comparisons on `FillRect` are dead work too.

I will call these methods as expression statements. I could keep the discards, or start checking the results, but checking would change behaviour, and this is meant as a pure cleanup. The side effects have to stay exactly as they are. That matters most for the blocking `WaitOne` before `Close`, the `Set` inside the `ObjectDisposedException` try, and the `Reset` under the lock. Every call has to remain in place and in the same order. Nothing new needs testing; the existing threading and rendering tests should still pass, and the build should produce fewer warnings.